Converting a slippage value between money and percentage is written as a call on the bare number, with the symbol passed as an argument, for example defaultSlippage.ConvertSlippage(nor.Symbol, …). This reads backwards next to nor.Symbol.SlippageDiff and hides that the conversion depends on the symbol's settings. I want the conversion called on the symbol, with the value as an argument, giving the same results as today. Separately, almost every caller of VolumeToLotQtyFormatStringWithUnit wants the unit shown, so showing it should be the default and callers should not have to pass it each time.

Today the slippage helpers in this extensions class all follow the same pattern. They pick either the default slippage or the user's value. The default slippage is paired with symbolSlippageType, and slippageForMarketValue or slippageForStopValue is paired with slippageType. Each then calls ConvertSlippage on that decimal, passing the symbol, the source type, the target type, and then either the last tick and side, or the stop price for stop orders. The Money branch wraps the result in nor.Symbol.SlippageDiff. The Percentage branch assigns it to nor.Slippage directly. The locked-funds estimate repeats the market logic so that it matches the limit price actually sent.

The problem is readability and consistency rather than wrong numbers. The conversion needs the symbol's data, and in the same expressions the symbol already hangs SlippageDiff off itself. A call that starts from a decimal hides which object owns the rule. I am making ConvertSlippage an extension on Symbol and keeping the same parameter order after the receiver: value, from-type, to-type, then the tick and side, or the stop price. That way every call site is a mechanical swap of the first two operands. I am not adding a new conversion routine or reworking the branches. Leaving the decimal-receiver form in place as a forwarding shim would keep two spellings alive, so I would rather update every caller in this file and any others the compiler finds.

Two overloads must survive the move. The market path passes a tick and a side. The stop path passes only nor.StopPrice and converts against the price, not against a tick. If the Symbol version keeps only one of them, the stop branch would either fail to compile or bind to the wrong overload, so I need to check that both exist. I also need to keep each value paired with its own type. Swapping symbolSlippageType and slippageType while reordering is the easy mistake here, and it would silently scale the user's value wrongly.

The decimal helpers this code uses, such as AdjustPriceForSlippage, live in a decimal extensions class in the same namespace. AdjustPriceForSlippage moves the price up for a buy and down for a sell, but not below one pip. The calls on priceForLockedVolumeCalc.Value keep their shape. Other callers of the old ConvertSlippage form outside this file probably exist, and I still need to look for them.

For VolumeToLotQtyFormatStringWithUnit, I am giving isUnitUsing a default of true. Existing callers that pass it explicitly keep their behaviour. A call passing only the volume now gets the unit, which is what nearly everyone passes anyway. Because isMaxTradeVolumeFormat comes after it, a caller that wants the max-trade format still has to supply isUnitUsing positionally, or use a named argument.

Tests should check the following. For a fixed symbol, tick and side, converting money to percentage and percentage to money gives the same values before and after the move, for both the market and stop overloads. The default branch uses symbolSlippageType and sets IsDefaultSlippage to true, while the user-value branch uses slippageType and sets it to false. The locked-funds price for Money and Percentage still equals the price that DefineSlippageForMarket would produce. Finally, calling the lot formatter without the flag includes the unit.